When an object is saved or deleted, the container check can involve a relationship that only the other object defines. For example, a My Item names its incident through an "Incident" relationship that Incident# itself does not define. Today the check returns the My Item's own relationship instead of its reverse as seen from the incident. It should return the incident's side, derived from that relationship.

The counterpart lookup currently searches the notified table (here FRS_MyItem#) for a relationship with the given designer name. If it finds one, it hands that relationship back unchanged as if it were the reverse. It only asks ObjectGraphBuilder.GetReversedRelationship for a reversal when nothing matches, and then it reverses relMeta against the notified table. So in the My Item case we get the My Item's own relationship, whose foreign key points the wrong way from the incident's side. The relationship the notified table defines is exactly the thing that needs reversing, against op.Table.

I'll look the name up on the notified table and always reverse what I find against op.Table. The fallback of reversing relMeta goes away. A missing name, or a failed reversal, now throws the existing "Cannot create reversed relationship" error. The returned key still uses the notified table's TableRef plus the reversed relationship's Tag. Callers that relied on the old fallback probably need a look. A test should call the counterpart lookup for a Delete on Incident# with "Incident" and FRS_MyItem#, and assert that the foreign key field is "(other)ParentLink_RecID".